The FNV offset basis and prime are written out again in every GetHashCode across the Ebx types. Some places write the offset as unchecked((int)2166136261) and others as -2128831035. Each hash should instead use one shared definition of both values, so they cannot drift apart and the mixing is easy to recognise as FNV.

Today this GetHashCode starts from unchecked((int)2166136261). It then folds in GameType and Attributes by multiplying by 16777619 and XOR-ing in each field's hash. Other types repeat the same pattern. Some write the basis as the literal -2128831035, which has the same bits. Some wrap the work in an unchecked block and some rely on the default unchecked context. Two write it as a single nested expression. Nothing ties these copies together, so a typo in one would quietly weaken that type's hashing.

I will point every site at FNV1Hash.Init and FNV1Hash.Prime. Init has to be an int equal to -2128831035 and Prime has to be 16777619, so every hash value stays identical. Field order and the reference-hash use of Attributes must not change, so Equals and GetHashCode keep agreeing. The expression unchecked(FNV1Hash.Init * FNV1Hash.Prime) must still compile. That probably means both stay int constants and the unchecked wrapper stays. A test should compute the hash with the old literals for a few sample objects and assert that the new result matches.